The managed media filter wrappers read their input and output formats through native helpers with opaque names like iif and iig. This makes it hard to tell which native call does what. The calls should have descriptive names so the wrappers are readable and maintainable, with behaviour unchanged.

The InputFormat and OutputFormat getters each cast NativeHandle to CMediaFilter* and pass it, with a second argument of 0, to a Module1 helper. They return the UInt32 result. The helper names, iif and iig, say nothing about what they do, so the only clue is the name of the property that calls each one. The same kind of opaque names turns up across the codebase. The audio renderer wrappers use ioa through iom, and there is a note explaining that the letters of the Pause/Unpause pair run opposite to their order. I want each call site to state its purpose directly: MediaFilter_GetInputFormat and MediaFilter_GetOutputFormat here, following an Area_Action pattern like AudioRenderer_Pause or VideoRenderer_Construct elsewhere.

This is only a rename. The getters still forward the handle without a null check, and still pass 0 as the second argument. The Module1 declarations and every other wrapper that calls iif or iig, including another InputFormat getter, have to be renamed together, or the build breaks. No test changes behaviour. Successful compilation, plus a check that no old names remain, is the real verification.